The footing pile wrapper's member that holds the pile element is being renamed from MyPile to Element, and the footing types now live under FootingModule. This design-section code still reads the old member when it picks the critical pile. It needs to match so the project builds and pile selection keeps working.

In this module, when DeepFNDanalysisMode is not zero, MyPile is taken from the critical footing pile at DS(i).Footings(iCritFoot).Piles(iCritFTpile). When either index is negative, it falls back to the first pile of the first footing, but only if Footings.Count > 0 and that footing's Piles.Count > 0. Both branches reach through the FootingPile wrapper by its old member name, MyPile. Elsewhere in the project the footing classes have moved to FootingModule, and that member is now Element, whose results are read through Results. So these two references no longer resolve.

I only swap the member name and leave the guards and fallback logic exactly as they are. An empty footing list or pile list still leaves MyPile unassigned. The Reports code uses the same access pattern, and it changes the same way. A test should confirm that, with valid critical indices, the critical pile's element is selected. It should also confirm that with negative indices the first footing's first pile is used.